The test helper for the socat pair holds its device stub in a private field that only a read-only expression-bodied property exposes. It should use one auto-property that can be read publicly and set only privately, so the class is simpler to read and keep up.

Right now SocatPair keeps a private VrdDeviceStub field named device and exposes it through a read-only Device property that only returns that field. WithDevice constructs the stub with the serial, assigns it to the field and starts it on DevicePath, and Dispose calls device?.Stop() before killing socat. Other code only reads Device. The field and the property say the same thing twice, and that pair is declared apart from the other public properties, DevicePath and PortPath.

I'll replace both with one auto-property, Device, with a private setter, placed next to DevicePath and PortPath. WithDevice and Dispose then use Device directly. Callers can still read it and still cannot set it, so nothing changes from their side. Device stays null until WithDevice is called, and the null-conditional call in Dispose still handles a pair built without a device. Because no behaviour changes, the existing tests that build pairs with and without devices are enough to show that.